The service that loads my own lessons for sharing no longer builds. Its call to the lesson repository's list query uses parameter names and a scope value the repository does not accept, and it keeps a stale using. It should fetch the owner's authored lessons again.

In LessonShareLocalService, the step that gets "the lessons I own" calls _lessonRepo.GetListAsync with named arguments loginUserId, path, currentDir and language, and with LessonScope.MineAll. It also imports Zalrator.Contracts.Catalog. The repository signature has probably moved to userId, level, courseUid and langTarget, with an Authored scope. Because every argument is named, the compiler rejects every stale name. I mean to keep the same values (ownerUserId, an empty level, a null courseUid, keyword, langTarget, ct) and only rename them, and to switch the scope to Authored, which I take to mean lessons the owner wrote. I will drop the Catalog using, which is probably dead.

I need to check that Authored really returns the same set that MineAll did. I also need to check that an empty level means "no filter" and is not matched literally, because a literal match would make the mine.Count == 0 early return fire every time. Other call sites are being fixed in the same sweep. A test should confirm that an owner with authored lessons gets a non-empty list filtered by keyword and langTarget.